When song sections are loaded, the key index is wrapped in a redundant integer cast. `System.Array.IndexOf` already returns an int, so the cast adds noise and may draw a redundant-cast warning. The call should read cleanly, and loading should behave exactly as it does now.

While building each song, the loader creates a `Section` from the parsed section data. It passes start and end times, the patch name, and a key index computed with `System.Array.IndexOf(Notes.keys, (string)section["key"])`. That index is wrapped in `(int)`, but `IndexOf` already returns int. The cast changes nothing, clutters a long constructor call, and is the kind of thing an IDE flags. The casts on the other arguments really do convert the parsed values, so I am keeping those and leaving the `FloorToInt` calls for octave and octave range as they are.

The only edit is dropping the `(int)`. Runtime behaviour stays the same, including the case where the key string is missing from `Notes.keys`: `IndexOf` still returns -1 there, exactly as before. Nothing else needs to change, and no new test is needed beyond the project still compiling and loading songs as before.